The shared enumerations in the WeltaRia code (ExtendFrom, SGUnitType, RemovePair, TruncationPiece.ParentTypes and others) are being renamed to consistent PascalCase, descriptive member names. This caming class still uses the old members, so it no longer compiles. It needs updating to the new names, and its behaviour must stay exactly the same.

Right now the constructor builds its Truncation with ExtendFrom.External and the parent type TruncationPiece.ParentTypes.Caming. The width setter appends " #" plus the part number to the layer name only when the unit type equals SGUnitType.CABINET. The outer-colour loop sets each matching piece to ExtendFrom.Internal. The enumerations themselves are being renamed elsewhere: External becomes Outside, Internal becomes Inside, and CABINET becomes Cabinet. Sibling classes follow the same pattern, for example CENTER becoming Center and REMOVE_NO becoming None. Every reference here to a renamed member therefore breaks the build.

This is a straight rename at each use site, with no logic change. Keeping alias members on the enums would let this file compile unchanged, but it would also preserve the inconsistency the rename is meant to remove. I need to make sure each new member maps to the same meaning as the old one; the risk is that Outside and Inside could be swapped by mistake. ParentTypes.Caming and RemovePair.InternalEndStart keep their names, which is probably correct but still worth checking against the new enum definitions. A test should confirm that a cabinet unit still gets the "#PartNumber" suffix on the layer name, and that outer-colour pieces still extend from the inside and are marked for removal when RemoveOutside is set.